Turning an FX output off no longer works as it should. The effect-switching code still compares outputs against the old "off" member of the stagehand `SwitchState` enum, but elsewhere the project now uses `Clear` for that meaning. Setting an output to off should send the disable request for that output again, in the same order 1 to 4. Outputs left Unknown should still be skipped, and turning outputs on should not change. This matters because a preset that turns an effect off must actually switch the hardware output off.

For each of the four outputs on the new spike switch state, this code does nothing when the output is `Stagehand.SwitchState.Unknown`. Otherwise it issues `FxOpcodes.ENABLE_OUTPUT` with ",n" for `Activated` and `FxOpcodes.DISABLE_OUTPUT` with ",n" for `Deactivated`. Requests go out immediately through `_fx.Connection.IssueRequestNow`, output 1 first and output 4 last. The comment above the block names `Deactivated` as one of the two values that send a request.

The surrounding code has moved to a smaller set of `SwitchState` names. The FX movement view model now treats `Clear` as the visible "off" position where it used `Off`. The preset summary now skips `Unknown` where it skipped `ignored`. The new faults class starts every switch at `Unknown`. `Clear` is now the value that means an output is off, so the `Deactivated` branch here probably no longer matches anything the UI or presets produce, or no longer compiles at all. I also need to check whether the enum still has a `Deactivated` member.

The fix is to compare against `Clear` in all four `ElseIf` branches and to update the comment to say "Activated or Clear". I considered keeping `Deactivated` as an alias in the enum or mapping it to `Clear` in this method. Either would leave two names for one meaning, which the other files are clearly moving away from, so a direct replacement is the better choice. The `Unknown` guard, the `Activated` branch, the opcodes, the ",n" suffixes and the 1-to-4 order all stay as they are.

For edge cases, any value other than `Activated` or `Clear` still sends nothing, as before. The movement view model tests `SwitchState.[On]` for "on" while this method tests `Activated`, so it is worth confirming how those two relate. I also need to search the rest of the project for remaining uses of `Deactivated`, `Off` and `ignored`.

A test should set each output in turn to `Clear` and assert that a single `DISABLE_OUTPUT` request with the matching suffix is sent. It should do the same for `Activated` and `ENABLE_OUTPUT`. It should check that `Unknown` sends nothing. Finally, it should use a mixed state to check that requests arrive in output order 1 to 4.